The admin column pages offer no working way to reorganise the tree. An administrator cannot move a column, together with the columns under it, beneath another column or back to the top. Nor can they fold one content column into another of the same model so that its articles and sub-columns end up there. Both operations are wanted from the column move and merge pages. They must refuse moves and merges that make no sense, such as placing a column under one of its own sub-columns or merging a column into itself, and each refusal should tell the administrator why.

The column data layer can list nodes and render indented names, but it cannot change a column's parent or merge two columns. The move and merge pages need both operations. They also share a lot: two drop-down lists filled with the tree, indented by depth, plus a back button to columnlist.aspx. I will put that shared part in one base page. Each page then keeps only its own checks, which is simpler than copying the list-filling into two places.

Moving needs only one update to a column's ParentId, because its descendants point at it and come along without further work. The danger is a cycle. If the destination is the column itself or anything below it, the tree breaks, so the move page has to walk the destination's ancestors and refuse with a message about sub-columns (下级栏目). Merging happens in one statement batch. It repoints the source column's news rows to the destination, reparents the source's child columns, and deletes the source. Before that, the page refuses in three cases: either column is a link or single-page column (ColumnType not 0), both lists name the same column, or the two content models differ.

In the tests I need fresh content columns that do not collide with existing ones. I will add them through generalcolumnadd.aspx with a short Guid-based name. The model option labelled 文章 is read from the form, then the existing ColumnId helper resolves the new id. The move test moves b under a and checks that b's ParentId is a. It then tries to move a under b and expects the sub-column refusal, with a's ParentId still 0. The merge test first submits the same column as both source and destination and expects the "不能是同一个栏目" message. It then merges b into a and checks that b's row is gone while a's remains.

A few things I am not testing yet but should look at: whether news and sub-columns really follow a merge, and whether the page's tree listing handles a column whose parent was just changed.